Deleting a transfer line from the grid crashes when the line has already had quantity sent against it (traQty of 1 or more), or when the grid id label is empty or not a number. Such lines should simply be left alone, without an error.

The delete handler converts lblGridId.Text with Convert.ToInt32, which throws on an empty or non-numeric label. It then looks up the transfor with SingleOrDefault, filtered to p.traQty < 1. When the line has already had quantity sent, that lookup returns null. Passing null to context.transfors.Remove throws. So the very case the filter is meant to protect against ends in an exception instead of a no-op.

I'll parse with int.TryParse so a bad label falls back to 0. That matches no row, so the lookup comes back null and nothing is removed. I'll put the transfor removal, the matching "Single" DebitCredit removal and SaveChanges together behind a null check. That way the ledger entry is never deleted without its line. ASPxGridView2.DataBind still runs either way. The inner First on DebitCredits still throws if the paired entry is missing, and that probably deserves a separate look. Tests should show that a line with traQty of 1 or more survives along with its DebitCredit, that an unsent line is deleted along with its DebitCredit, and that an empty id does not throw.